Several methods in the RiftParser class use local names that say nothing about what they hold: `s`, `array`, `num`, `Name2`, `Name3`, `abilityIDFromIdInt`. This affects the log-time parsing, both bracket parsers, the reverse whitespace search, the ability lookup and the entity lookup. The two bracket parsers also use different loop-variable names for the same pattern. This makes the parsing code slow to read and review. Please give these locals clear, consistent names. Parsing behaviour, log output and exception messages must stay exactly the same.

The parsing methods in RiftParser work, but their locals are hard to follow. GetLogTimeFromString builds the full date-time text in a variable called `s`. It parses that text with the nb-NO culture. If the time jumps backwards, it rebuilds `s` with the next day's date. Both bracket parsers split the raw text into `array` and walk the keywords at odd indices. The German one uses `num` as the index and the English one uses `i`, so two near-identical methods read differently. GetWhiteSpaceIndexReverse also counts down with `num`. GetAbilityDetails holds the parsed ID in `abilityIDFromIdInt` and the result in `abilityIndexFromID`. The entity lookup uses `Name2`, `Name3` and `Name` for names that are really NPC or player names.

This is purely a naming problem. What these names mean is unclear, and they slow down anyone who has to check the bracket logic or the day-rollover handling. I want the names to describe their contents. The split text becomes `words` and loop indices become `i` everywhere. The combined date and time becomes `dateTimeText`. The ability values become `abilityId` and `abilityIndex`. The entity names become `npcName` and `playerName`, according to which list they go into.

The two bracket parsers duplicate each other. They could be folded into one method driven by a keyword-to-action table, and that is tempting. I am not doing it here. A rename is easy to review and cannot change behaviour. Merging the parsers would touch how keywords map to ActionType and ExtraInfo, and that deserves its own change and tests. For the same reason, the exception text thrown for an unknown keyword keeps its current wording. Only the variable used in it changes, and the loop bounds, steps and comparisons stay exactly as they are.

One place needs care: the entity lookup. I want to use `npcName` in two spots. One is the NPC case of the switch, inside the `if` that handles an error EntType. The other is the later path that passes `OwnerEnt` to gNPCList.GetIndexFromID. C# rejects a local that conflicts with one in an enclosing scope. I need to confirm those two blocks are siblings and that neither sits inside the other. The compiler will catch it if I am wrong. The variables passed by `ref` to GetIndexFromID and GetAbilityIndexFromID keep their `ref` semantics, so anything the callee writes back still lands in the renamed local. The named argument `AutoAdd: true` stays as it is.

Nothing outside this file should need to change. All renamed identifiers are locals, and no method signature or field is touched. GetLogTimeFromString still takes `Monitor.Enter(gLockObjectLogFileDate)` and still sets `LogFileDate`. The fallback name "White Damage" in GetAbilityDetails stays the same.

Tests should confirm that the output is the same before and after the rename. For bracket text, they should cover each keyword in both parsers, including the cases where several value/keyword pairs leave only the last one stored. An unknown keyword should still throw. GetLogTimeFromString needs a case where the time goes backwards past midnight, to check the next-day date is applied. GetWhiteSpaceIndexReverse should return the index after a space, and -1 when there is none before the start. For GetAbilityDetails, an unknown ID with an empty name should be auto-added as "White Damage". Both the NPC and player paths of the entity lookup should auto-add under the trimmed name.